The mobile domain layer no longer builds against the updated shared herd models and the updated local data entities. Several enum members it refers to have been renamed: item value types, standard event codes, item numbers, animal task types, change and worklist statuses. The API DTOs now carry shared herd enums where the local entities keep their own enums. As a result the mapper between API DTOs and local entities fails to compile, and so does everything that depends on it. The mapper should build again and map every field with the same meaning as before.

The mapper copies API DTOs into local entities and back. Today it relies on enum members that the shared models no longer have. The constraints mapping switches on `ItemValueType.Duration`, `Int` and `Decimal`, which are now `Time`, `Integer` and `Float`. The calf-item check uses an entity-level `EventCode` enum with `Parturition` and `CowFresh`, together with `ItemType.BirthdayCalf`/`BirthdayHeifer`/`BirthdayMaleCalf` and `CowLacNoEntry`. The protocol default is `AnimalTaskType.Unknown`. Many assignments also pass enums straight across, such as `Status = dto.HerdStatus`, `CowType = dto.AnimalType`, `ListType`, `ListStatus`, `IdentificationType`, `ChangeStatus`, `MessageType` and `MessageFormat`. Those compiled only while both sides used the same enum type.

The cause is that the DTO side and the entity side now use different enum types with the same names. `Dranovex.Models.Herd` has one set and `Dranovex.Mobile.Data.Entities` has another, so implicit assignment between them fails. I will add explicit casts written with fully qualified type names, for example `(Dranovex.Mobile.Data.Entities.CowStatus)dto.HerdStatus` going inward and `(Dranovex.Models.Herd.IdentificationType)herdChange.IdentificationType` going outward. The nullable `IdentificationType` on the action DTO gets a nullable cast. Fully qualified names avoid leaning on `using` aliases, which already clash in this file. For the same reason I will add an `ItemConstraints` alias pointing at the entity type, and drop the aliases and namespace imports that are no longer used: `EventCode`, `RequestStatusVersion1`, `ProtocolDefinitionCustomDto` and the `Infrastructure.Services.Herd` import.

I could instead write per-enum conversion functions with explicit switch tables, or try to collapse the duplicate enums into one. The enums are plain int-backed types, and the code already casts this way in nearby spots such as `(ReproductionCode)dto.ReproductionCode` and `(CowStatus)cowIndex.HerdStatus`. Casting keeps the change mechanical and matches that style. The risk is that a cast silently produces the wrong member if the numeric values of a pair of enums ever drift apart. Each pair still needs a look to confirm the underlying values line up.

For the event and item checks I will use `StandardEventCode.FRESH` and `StandardItemNumber.CALF1`/`CALF2`/`CALF3`/`LACT`. The old code compared against two different names, `Parturition` for the calf-value deserialization and `CowFresh` for the `IsEnabled` rule. Both now use FRESH. I am reading both as the fresh event, but I should still confirm that neither referred to a different code. The calf items must map to the same item numbers that used to carry the birthday-calf meanings, or the `CalfChangeData` deserialization will stop triggering.

The rename touches other files as well. The services need `ChangeStatus.Queued`/`Failed` aliased to the entity enum, `ProcessChangesStatus.Delivered`, `WorklistStatus.Todo`, the upper-case `StandardEventCode` members in the released-events list, and `DeleteMany` in place of predicate `Delete` on the collections. Entities such as `EventEntryDefinition`, `CowItemCard` and `DairyTechnician` now live under `Mobile.Data.Entities`. There are probably more call sites beyond these that need the same treatment.

Tests should cover the following. A round trip for each cast pair, mapping every enum value from DTO to entity and back, should return the same member. Constraints for Time, Date, Integer and Float items should set the expected minimum and maximum values. A FRESH change with CALF1–CALF3 items should deserialize to `CalfChangeData`. A FRESH change with a protocol should disable the LACT item. A null protocol should give `AnimalTaskType.Undefined` and pen 0.